Calling GetResources with _recursive set to false still walks into nested image folder layers and returns everything inside them. Callers asking for a shallow listing get the full tree instead. The flag should be honoured, so that nested folders are descended into only when recursion is requested.

Right now GetResources loops over layers, and every GMImageFolderLayer it meets is descended into unconditionally. The _recursive argument is only passed down to the nested call and never checked, as the doc comment itself admits: "folders are always descended into." So a non-recursive request behaves exactly like a recursive one. The smallest correct fix is to gate the descent on _recursive at the point where the folder type check happens. Rewriting the loop or adding a separate shallow method is not needed, because the parameter already exists for this purpose. The doc comment has to be updated so it no longer says folders are always descended into.

One edge case needs a look. With _recursive false, a folder layer fails the combined condition and falls through to whatever the rest of the loop does with ordinary layers. The rest of that loop body is not visible here. I need to check whether that path adds the folder itself as a resource, which is probably the wanted shallow result, or silently drops it. The comment says a folder's contents come before the folder itself, so the folder is presumably added later in the loop either way. _sort still runs on the final list. A test should build a layer list with a nested folder that contains resources. With _recursive true, it should pin down that the nested contents are present, since the final order is whatever _sort returns. With _recursive false, it should pin down that the contents are absent and the folder entry itself is still present.